The city test scene does not start the way the game does. Every control panel and the default crosshair start active, although the game opens in Walking mode with only the walking panel and the crosshair on screen. The built car also lays out its wheels differently from the car prefab, with one group per wheel. Tests on mode switching and on wrecked cars can therefore pass or fail for reasons the real game never meets. The scene should match the real starting HUD and the prefab's wheel layout, and the wreck test should still confirm that every wheel is gone.

Right now the scene setup creates the Walking, Flying, Driving and Climbing panels, the DrivingCanvas, the Crosshair and the DefaultCrosshair, and leaves them all in whatever state Make gives them, which is probably active. The game opens in Walking mode, where only the walking panel and the crosshair are visible. So any test that changes mode starts from a HUD the player never sees. A bug where the code forgets to hide or show a panel would go unnoticed, because everything is already on. I will deactivate FlyingPanel, DrivingPanel, DrivingCanvas and ClimbingPanel right after they are made, and DefaultCrosshair right after it is made. That leaves the walking panel and Crosshair as the only active panel and crosshair.

BuildCar has a similar gap. Each wheel becomes its own child of the car, named FrontLeft, FrontRight and so on, and placed on CarLayer. Each of those holds a "Collider" child with the WheelCollider and a "Mesh" child for the model. The prefab has no such groups. Its four wheel colliders sit under one child and its four wheel models under another. Wreck handling that hides wheels by name or by group could work against this scene and fail on the real car. I will build a WheelColliders child and a WheelModels child under the car. Each wheel's collider goes under the first and its model under the second, both named after the wheel and placed at the wheel's position. Colliders stay on the Ignore Raycast layer with the same scale, so the car's forward box cast still skips its own front wheels. The models no longer sit under a CarLayer group. Whether anything looks for wheel models on CarLayer still needs a check.

I could keep the per-wheel groups and only rename them, which would be less churn. But then the hierarchy would still differ from the prefab, and that difference is the whole problem.

The wreck test in the cars tests currently asserts that car.transform.Find("FrontRight") is inactive. That no longer finds anything. Looking the wheels up by a path like "WheelColliders/FrontRight" would tie the test to names again. Instead the test should read all eight wheel references from RCCCarControllerV2: the four colliders and the four wheel transforms. It should then assert that none of them is activeInHierarchy. Using activeInHierarchy rather than activeSelf means the test passes whether the wreck code disables single wheels or whole containers, and it catches any wheel left visible.